In this model class, GetHashCode and Equals disagree about Time. Equals compares it only to the millisecond, but the hash uses the full value, so two objects that are equal can get different hash codes. That breaks dictionaries and hash sets. The hash should agree with Equals.

GetHashCode builds its value by adding up the hashes of User, ScheduledTaskId, Status, Time, Duration, Exception, Logged and probably other members. For Time it uses Time.GetHashCode(), which depends on every tick. Per the existing comment, Equals rounds Time to milliseconds. Two instances whose times differ only below the millisecond therefore compare equal but usually hash differently. That violates the contract that hashed collections depend on. I still need to read Equals to confirm exactly how it reduces Time, whether by truncation or true rounding.

My fix is to hash only the millisecond part of Time, computed as Time.Ticks divided by TimeSpan.TicksPerMillisecond. That keeps the hash in step with the precision Equals uses. I'd rather not relax Equals to full ticks, because other code probably depends on the current millisecond equality. If Equals truly rounds rather than truncates, both methods should use the same reduction. Otherwise two values on either side of a rounding boundary could still come out equal but hash differently. A test should build two objects whose Time differs by a few ticks within the same millisecond, assert they are equal, and assert their hash codes match.